The HUD does not receive the live hand messages that the side software sends from the poker clients. When a table closes, its HUD state and its fast-fold mark are kept tied to the window handle, and a new table can reuse that handle. Live hands should reach the HUD, and a closed table's state should be let go.

Today the module creates FindTableDynamic and registers it as IFindTable. It then registers a ZoomTablesProvider and a HudManager and keeps no reference to either. Nothing in it listens for the side software's messages, and nothing reacts when a table window closes. Because of that, a handle that Windows reuses for another table would inherit the old table's manager and zoom mark. I keep both instances from RegisterInstance. I subscribe their OnTableClosed handlers to HudBaseController.WindowClosed. I also register and start a DynamicMessagesReceiver and pass it hudManager's two callbacks. The receiver takes its port from the new ConfigHudGeneral.SideSoftwarePort, so the port can be set per machine.

The receiver has to number each record it hands on overall and on its table. It hands on each record together with its hand's earlier records as one sequence. A record for a hand that was never started is dropped without a number, and a StartHand begins that table's next hand. The test feeds records through the stub side software. It checks these numbers, the joined message text, the game number, the room and the side software, and it restores the port and deletes the temp file afterwards.